The scene setup that registers sound effects for each archetype keys the "move", "get hit" and "buffed" sounds with bare negative numbers. Nothing in this file says what -2, -12 or -6 mean. If the engine's animation action numbering ever shifts, these entries silently stop matching and units play no sound. I want those registrations to refer to the engine's named animation actions. The behaviour must stay exactly the same: every archetype keeps the same clips, and attack sounds keep working, so the audio table is readable and stays in step with the engine.

Right now the startup block fills `BriveVia.Engine.Entity.Anime.AudioMasterByArchetypeIDByAnimeAction` with one `Dictionary<int, AudioClip>` per archetype: Dragonknight, Bishop, Rook, PawnFootSoldier, Queen, Knight and PawnArcher. Each inner dictionary mixes two kinds of keys. Attack sounds are keyed by an attack's `AttackID`, such as `DragonBite.AttackID` or `RookSword.AttackID`. Generic animation sounds are keyed by literal integers: -2 for moving, -12 for getting hit and -6 for being buffed. The literals repeat across every archetype, with nothing nearby to explain them.

The need is readability and coupling. These negative numbers are almost certainly the integer values of the engine's animation action enumeration, `BriveVia.Engine.Entity.Anime.Actions`. The playback side probably looks clips up by casting the current action to int. If that enum is ever renumbered, this table silently drifts and the lookup simply finds nothing. That is a missing sound, not an error, so it is easy to miss. Referring to `Actions.Move`, `Actions.GetHit` and `Actions.Buffed` ties the keys to the source of truth. Before I switch, I still need to confirm in the enum that Move really is -2, GetHit is -12 and Buffed is -6, so the mapping is a pure rename.

The code invites one alternative: make the inner dictionary keyed by the enum itself. That does not fit. The same dictionary also holds attack IDs, which are plain ints drawn from a different numbering, so the key type has to stay `int`. Changing it would also ripple into the engine's declaration of `AudioMasterByArchetypeIDByAnimeAction` and its readers. Casting with `(int)Actions.X` at each registration keeps the key type and touches only this file. To keep the already very long lines from growing further, I'll add a `using Actions = BriveVia.Engine.Entity.Anime.Actions;` alias next to the existing aliases such as `WWWState` and `VictoryType`. That follows the file's own convention.

On edge cases: because actions and attacks share one int key space, an attack ID equal to one of these negative values would collide. The indexer assignment would then quietly overwrite one clip with the other. Attack IDs are probably non-negative, but the named form makes such a clash easier to spot. The Bishop section assigns `BishopFrostball.AttackID` twice with the same clip. That is harmless, and I'm leaving it alone to keep this change a pure renaming. The Queen block registers GetHit after its heal entry rather than before, which has no effect on a dictionary. I'll keep the inconsistent spacing around `=` on the Buffed lines as it is, rather than mix formatting churn into this change.

Nothing else should need to change. The dictionaries are still created the same way, the attack-keyed entries are untouched, and `Reset()` is still called afterwards. The only prerequisite is that the `Actions` enum lives where the alias says and is accessible from `SydeNia.Device.Scene`. The compiler will catch that immediately if it doesn't hold.

A test should pin down that, after setup runs, each of the seven archetypes has its move, get-hit and buffed clips under exactly the keys -2, -12 and -6. It should also check that `(int)Actions.Move`, `(int)Actions.GetHit` and `(int)Actions.Buffed` resolve to those same entries. Ideally it also verifies that each attack ID still maps to its expected clip, and that no attack ID overlaps an action value within a single archetype's dictionary.